For the printers where `qx` holds, the test that checks paper choices per layout category expects only SB paper. Those printers also offer top, left and right tab paper. The test should expect that full list so it matches what the printer really supports.

The test loops over printers and layout categories. For each pair it reads the PaperType values from PrintSettings.GetValueList and asserts that the list equals exactly `{ SB }` whenever `qx` is true. It uses SequenceEqual, so the order counts. The paper list for those printers, possibly changed elsewhere alongside this (for example where layout settings now read from the LayoutCategory key rather than PAPER_SIZE), probably now returns SB followed by TopTabPaper, LeftTabPaper and RightTabPaper. The old expectation would then fail.

I keep the exact-sequence check rather than loosening it to Contains(SB). That way the test still pins the full set of papers and their order: SB first, then top, left and right tab. SB staying first matters, because the settings are built from papers[0]. For printers where `qx` is false, the assertion still requires that the list differ from this sequence. Nothing else in this test needs to change.